The player code that places, upgrades and replaces units no longer compiles against the unit layout controller. Each call that releases a cell reservation passes a named argument `free`, but the layout's ReserveCell parameter is called `reserve`. The release calls should build again and keep their present meaning: the reservation is cleared just before the unit is registered or re-registered on that cell, so the cell is not left held and later missed by empty-cell searches.

In C_Player, four places call layoutController.ReserveCell with `free: false`. One is after the new unit's idle animation, before AddUnit. One releases oldUnit.item.reservedCell during an upgrade, and one releases the upgraded unit's new cell. The last is in the path that carries health over as a fraction of max health. The parameter on C_UnitLayout.ReserveCell is `bool reserve`, so C# rejects the named argument `free`. The intent is clear from the comments and the order of the calls: false means "stop reserving". In ReserveCell, the `if (reserve)` branch takes the reserving path, so `reserve: false` releases the cell, which is what every caller here wants.

I could drop the name and pass a bare `false`, but that reads worse than `reserve: false`. I keep the named form at every call site. The layout side is also gaining a default of `reserve = true` for callers that reserve, so passing the name explicitly on release matters even more. A positional false would still work, but I want the meaning obvious. A test should check that after an upgrade, the old reserved cell and the new cell read as free or occupied as expected through IsCellEmpty. Other callers of ReserveCell in files I'm not touching here still need a look for the same stale name.